Several home-screen behaviours need to be confirmed and kept working. On a fresh install, the shop should open on the free first hero, "Hero 1", and show it as already owned. The upgrade tab should show the player's coin count. Opening Clan while Rank is open, or Rank while Clan is open, should switch panels cleanly. Choosing the first background from the dropdown should also change the in-run background.

The home tests cover buying skills, sound and background settings, but nothing protects the first-launch view of the shop. A new player should see "Hero 1" marked with the Owned colour on the buy button, and pressing Upgrade should show their 300 coins in Upgrade.coin. For that, the test scene has to model the real layout. The first owned-character entry must start active, and the upgrade panel needs a coin Text. I plan to share that Text with shop.coin so both show the same value. Without this the assertion would probably read an empty or missing field. Rank and Clan each have exit clips, so the Home animator needs ExitRank to chain into Clan and ExitClan to chain into Rank.

The new test opens Rank, then Clan, then Rank again, waiting 0.6 seconds each time against clips that last 0.5 seconds. It checks that the animator's current state is the newly requested panel, not the exit clip or the old panel. The existing background test already checks the saved dropdown value. I'm extending it so that setting the dropdown to 0 and pressing ChangeColor gives MngUI.bgImage.0 a sprite whose name starts with "background". That pins the play UI, not just the home image, to the chosen background.